Several test classes each carry their own private copy of a helper that fills the unset columns of an entity before it is inserted, because the tables take no NULLs in those columns. The copies have drifted. One fills only text. One fills text and dates. One also fills unset nullable values. So the same entity can get different defaults depending on which test inserts it, and a fix to one copy never reaches the others. I want one shared behaviour for every test that seeds rows: blank text, today's date and zero for unset nullable values.

This test class defines its own generic `Filled<T>`. It walks the writable properties of the entity and gives "" to each null string and `DateTime.Today` to each `DateTime` left at its default. It never touches nullable value types, so a `DateTime?` or `int?` the test leaves unset still goes to the database as NULL. It is used by `LegacyUser`, the legal-owner setup, and the inventory, serial-number and `WBGConfig` seeding. The supplier and customer tests keep a near-identical copy that does handle nullables, and the number-pool and invoice tests keep one that fills only strings. That is three versions of one idea, each with its own comment about NOT NULL columns.

I'm moving the fullest version into one static helper in the test project and pointing every call site at it. I could leave the copies in place and just bring them into line, but they would drift apart again. I could also move the helper into a shared test base class, but these classes probably don't share one, and a plain static call is the least intrusive change. In this file that means deleting the local method and prefixing each call with the helper's class. Nothing else in the seeding code moves. The `WBGConfigs.Any()` guard and the later `AuctionFee` reset stay as they are.

The behaviour here does change a little. Any nullable property these entities leave unset now gets zero, or today for `DateTime?`, instead of NULL. For `User`, `FirearmRETLegalOwner`, `Inventory`, `InventorySerialNumber` and `WBGConfig` I still need to check whether any firearms-register or stock query tells NULL apart from zero or from a date. If one does, the test has to set that property explicitly. `FARegID` is set explicitly on the serial-number row, so it is not affected. The old two-`if` form and the new `else if` chain give the same result here, because a property has only one type. The number-pool tests gain date and nullable filling on `InvoiceHeader` and the transfer-request rows, and those assertions need a look too.

No new test is needed for the helper itself. What has to hold is that every test using the shared helper still inserts its rows without NOT NULL violations, and that the firearms, inventory, supplier, customer and invoice-number assertions pass unchanged. That shows the zero and today defaults for nullables do not shift any result these tests check.